The list-page tests in ListPageTests carry numbered prefixes (L1_ to L5_) in their method names, and the class summary lists the range "(L1~L5)". The edit-page tests in ModifyPageTests do the same with M1 to M7. These codes add nothing to the descriptive names and must be kept in step by hand whenever tests are added or reordered. The test names should read as plain descriptions, with no numbering.

Each test in ListPageTests has a name like L1_EntryNeedsMenuRight or L5_RowOpensEditPage. The part after the prefix already says what the test checks: menu rights on entry, the first load filling the lists and the first page, search and paging, clear restoring the search, and a row opening the edit page. The L-number is only an ordinal. The class summary repeats the range as "(L1~L5)", so inserting or removing a test means renumbering names and editing the comment. xUnit does not run tests in name order, so the numbers imply a sequence that does not exist.

I'm dropping the prefix from every method and the range from the summary, and leaving the rest of each name and every test body as it is. ModifyPageTests gets the same treatment for its M1 to M7 names and "(M1~M7)" summary, so the two classes stay consistent. The bare names can collide only inside one class, and that does not happen: EntryNeedsMenuRight exists in both classes, but different classes give different fully qualified names. I should check for anything that filters tests by the old names, such as a test-run filter or notes; that still needs a look. No new test is needed, since behaviour is unchanged and only test discovery names change.